Muting the sound player only silences the sources that already exist. One-shot sounds played afterward, and named loops started afterward, come out audible while the game is muted. Named loops also do not follow later unmute or mute calls. Muting should hold until it is undone.

Right now MuteSounds just walks the `sources` collection and sets `mute` on each one. It keeps no record of the state. PlaySound creates a fresh OneShotObject with its own AudioSource, and PlayLoopSound with a postfix creates a LoopSoundObject that lives in `loopObjectsList`. Neither of them looks at whether the player is muted. So sound played after muting is audible, and a named loop is not changed by MuteSounds.

I'll keep a `muted` field and set it in MuteSounds. Each new one-shot and named-loop source gets `mute = muted` applied before it plays. MuteSounds should also go through `loopObjectsList.Values` so that running named loops follow the toggle. Re-muting every child object would also work, but that would catch temporary one-shots that are already being destroyed.

The test mutes, plays a one-shot and a named loop, and checks that both sources are muted and the loop is still playing. It then unmutes and checks that the loop is no longer muted.